The scan method that looks for Abomination creatures near the player uses misleading local names. The validated search radius is called `rangeValue`, and the temporary object that plays the ping sound is called `radarClip`, even though it is a GameObject and not an audio clip. Rename these locals so the method reads clearly, and keep its behaviour exactly as it is: same range check, same pins and message, same pulse, same sound.

The scan method validates `radius` with a fallback of 100 and stores it in `rangeValue`. That value drives the squared horizontal distance check against each Abomination and is then passed to the `Pulse` coroutine. Later, when `ping` is set and the validated volume is above zero, the method creates a GameObject, adds an AudioSource that plays `ping`, and destroys the object after 2 seconds. That object is named `radarClip`, which reads like an AudioClip and is easy to confuse with `ping`, the real clip. I'll rename the locals to `range` and `radar`. `range` says what the number means without the "Value" suffix, and `radar` matches the object's name string, "Abomination Sensor Radar".

This is purely a rename inside one method, so there is no logic to reconsider. The comparison stays `<=` on squared magnitudes, the same number still goes to `Pulse`, and the same object is still handed to `Destroy`. What I need to check is that every use of each local is updated together: the distance check, the `Pulse` call, `AddComponent`, and `Destroy`. I also need to confirm that neither new name shadows a field called `range` or `radar` elsewhere in the class, because that would compile silently but change meaning. A test, if any, only needs to confirm that scan behaviour is unchanged: creatures inside the radius get pins and those outside do not, and the ping still plays and is cleaned up.